When the user removes every wall line from a wall bracing problem, the editor puts in one fresh line so the problem is never empty. That fresh line does not carry the problem's seismic/wind design category, so it disagrees with the problem and with the lines the user had before. The replacement line should take the problem's current category. At the same time, the life-cycle trigger-firing API and the extra "Inches" unit value are unused and should go. The tests should follow that reduced surface and pin down the category fix.

When the last wall line is removed, the presenter checks `problem.WallLines.Count == 0` and adds `WorkItem.Items.AddNew<WallLine>()`. Nothing sets that line's `SeismicWindDesignCategory`, so the newcomer keeps whatever default a `WallLine` starts with. Setting the category on the problem already pushes it to every line in `WallLines`; the existing test that sets `D2orWind_LT_110mph` and asserts it on all lines shows this. A line created after that assignment never receives it.

The smallest fix is to copy `problem.SeismicWindDesignCategory` onto `problem.WallLines[0]` right after the add, inside the same empty-collection branch. I could re-assign the problem's category to itself to trigger the propagation, but that depends on the setter's side effects and would touch every line for no reason. Giving the category to the constructor is not an option, because `AddNew<WallLine>()` builds it through the work item. The explicit assignment matches how the problem hands the category to its lines.

The cleanup pulls `CurrentState` and `Fire` out of `ILifeCycle` and out of the base life-cycle class, and `Inches` out of `UOM` and its character mapping. The test here that drives `WallBracingProblemLifeCycle` through Load, Modify and Save, and expects `InvalidOperationException` on a missing transition, would no longer compile, so it goes. The file round-trip test through `FileService` goes with it, and so do the `System.IO`, `Interface.BusinessEntities` and `LifeCycles` imports. Whether round-trip coverage belongs somewhere else still needs a look. I also have to check the rest of the project for any caller of `Fire`, `CurrentState`, `UOM.Inches` or the now-private `eventName` in `LifeCycleActivity`. Making `EventName` a private field means nothing outside that class can read it any more, so any reader elsewhere would break.

For the test, the editor test with the module should first set `view.WallBracingProblem.SeismicWindDesignCategory` to `D2orWind_LT_110mph` and call `editor.UpdateProblem`. It then adds a line, removes down to the one that gets replaced, and asserts that the single line in "Main Problem" has that category key. That pins the behaviour on the live problem, not just on the view. Using a non-default category matters, because otherwise the test could pass by accident.